The set-bonus code in Game_Control is hard to read and maintain because the boolean flag that records whether the selected item's rank matches the mercenary's equipped slots has an unreadable name made of unusual Unicode letters. A second field looks almost identical except for an extra combining mark, so the two are easy to confuse. Both fields, and every comment that refers to them, should have plain descriptive names that say what they track. Behaviour must not change: the same matches should set or clear the same flag, and the same bonus should be applied.

Check_Set_Bonus_Rank switches on Points. Each case compares Item.SelectedItem.Rank_Item against a set of Mercenary.Selected_Mercenary.Slots_Merc_items entries, and on a full match it either sets or clears a single boolean field. Cases 0, 1, 7 and 11 set it to true; cases 2, 3, 5, 6, 8, 10 and 12 set it to false. After the switch, if the flag is true, Set_Bonus_Rank becomes Player_Equip_List[0].Rank_Item * 123F / 1961F, is incremented, and multiplies Attrib_1_Check. The flag is then cleared. That field's name is the three-character string ʞɝʍ, which says nothing about its role, and the doc comment and inline comments repeat it. I want to call it set_bonus_rank, because it decides whether the rank-based set bonus is applied.

The real trap is that there is a second field, ʞɝʍ͠, which differs only by a trailing combining tilde. It is assigned in sibling methods of the same partial class, once with a plain bool and once with an ObscuredBool cast, in cases that compare rank or Quality across slots 0 through 12. It is a different field with a different purpose, so it needs its own name. I'll call it set_rank_matches. A blind text replace of ʞɝʍ would also match the prefix of ʞɝʍ͠ and turn it into something like set_bonus_rank͠. That would compile into nonsense or silently merge the two concepts. So I rename each symbol as a symbol, starting with the longer one, and then search for any stray combining marks left behind.

I'm choosing a pure rename over any restructuring, even though the shape of the method suggests one. For example, the flag could be made a local, or the cases that only ever clear it could be dropped. But the comments spell out that an unmatched Points value, such as 4 or 9 in CheckSetBonus, leaves the flag as it was. That means the field's state carries between calls, and turning it into a local would change results. Keeping this change to names only means nobody has to re-verify the game logic.

The other places also have to move together. CheckSetBonus in another partial file assigns the same flag and mentions it in comments, and the methods using the tilde variant must follow. Both fields are declared somewhere in the Game_Control partials, probably alongside other ObscuredBool state. Those declarations still need a look so that their types and modifiers stay exactly as they are. I also need to confirm that no serialized Unity field or reflection lookup depends on the old names. A renamed serialized field would lose its saved value unless a FormerlySerializedAs attribute is added, so that needs checking as well. Comment text should be updated wherever it names either flag, so the prose stays consistent with the code.

Among the edge cases, the bonus block still multiplies by exactly 1 when the first equipped item's rank is 0. The flag is still reset to false after the bonus is applied, so a second call only multiplies again if a case matches again. Neither behaviour should shift with the rename.

For testing, the first requirement is that the project compiles with no remaining references to either old identifier. A behavioural test should cover a few scenarios. With set_bonus_rank true and a known rank, Attrib_1_Check should be scaled by rank * 123 / 1961 + 1, and set_bonus_rank should read false afterwards. An unlisted Points value should preserve a prior true. Checks in the sibling methods should confirm that set_rank_matches is set independently and never touches set_bonus_rank.